After the LANSARO-to-PCTEL rename, the spectrum scan executer under the PCTEL ApiDevices executers namespace no longer reliably binds its frequency-container helper. It should use the PCTEL frequency helper so the project builds and spectrum scans get correct frequency containers.

The executer builds a `Business.FrequencyRange` from the start and stop frequencies. It then calls `Utility.FrequencyHelper.CreateFrequencyContainers` with the selected band, the band direction, that range and `Device.PctelIdentifier`. The bare `Utility` qualifier is resolved by C# by walking outward from `NORRIRA.Equipment.PCTEL.ApiDevices.PctelExecuters`. After the rename, that lookup probably hits a different or ambiguous `Utility` namespace before reaching the PCTEL one, so the call fails to compile or binds to the wrong helper. I need to check which namespaces now exist along that path. The spectrum scan session imports `NORRIRA.Equipment.PCTEL.Utility` and calls `FrequencyHelper` directly.

I will qualify the call as `PCTEL.Utility.FrequencyHelper`. That pins it to the intended helper without adding a using directive that could create new conflicts elsewhere in the file. It also matches the `PCTEL.`-relative style the pilot scan session uses. The arguments and the loop over the containers stay as they are. A build check is the main guard. A spectrum scan test should confirm that the containers for a given band, direction and range still come out as before.